Camera monitoring in the CameraKit presenter is unreliable across repeated start/stop cycles and when network cameras come and go. Starting monitoring can fail if the network-camera scan timer was never created. Restarting leaves old USB insert/remove watchers alive. On Windows Vista (version 6.0), one already-known capture device stops the rest of the device list from being checked. Network cameras found or lost by the periodic scan are added to or removed from the camera list off the UI thread. Monitoring should start cleanly every time, see every device, and update the camera list from the UI thread.

When monitoring starts, the code calls startUSBHandler, sets m_IsMonitoring, and then reads scanNetCameraTimer.Enabled directly. If the timer has not been built yet, for example because this path runs before any setup or after the timer was torn down, that dereference fails. I'll build the timer at that point when it is null, with the same 10-second interval, and call init() so it gets wired up. That is probably where the Elapsed handler is attached, and I need to confirm it does nothing harmful if it runs a second time.

AddUSBRemovalHandler and AddUSBInsertionHandler each assign a new ManagementEventWatcher to watcherRemove and watcherAttach without touching the previous one. After a restart, the old WMI watchers are abandoned and may keep firing USBRemoved and USBAdded. I'll dispose any existing watcher before replacing it. I should check whether Dispose alone stops a started watcher, or whether Stop is needed too. Elsewhere in the project, registry keys, HTTP responses and media types are also getting released, so this fits that cleanup.

In the DsDevice loop, the Windows 6.0 branch returns when CurrentDevicePath already contains the device path. That means one duplicate ends the whole scan, and later devices are never added. The intent is only to skip that one device, so the fix is to continue instead of return. Devices that are not yet known still get added to CurrentDevicePath as they are now.

The network-camera scan runs from a System.Timers.Timer callback on a pool thread. It calls attachDevice and detachDevice there, which probably change collections or objects the WPF UI is bound to. I'll wrap both calls in Application.Current.Dispatcher.Invoke. I'm using the synchronous Invoke rather than BeginInvoke on purpose. detachNetCameraDevice's lambda reads m_CameraList[j] inside the for loop, so it must run before j moves on, and the code after it (clearing gatewayName, restarting the timer) expects the detach to have happened. I also need to check that Application.Current is never null where this class is used, and that the UI thread never waits on this scan, or Invoke could deadlock. Tests should cover four things: starting with no timer, restarting monitoring twice with a single live pair of watchers, two devices on Windows 6.0 where the first is already known, and network attach/detach reaching the UI thread.